The test level prefab's final parking point has only six get-off splines, but the game data includes loads of up to eight passengers. When a larger load reaches the final point, some passengers have no get-off path, so the arrival sequence can't run properly in tests. The final point needs a get-off path for every passenger of the largest load.

Right now Level builds the final point with a FinalParkingPoint and a fixed loop of six get-off splines. Each one runs from just beside the final point and fans out along z in steps of 1.5. The number six was never tied to the data. The largest passenger load in the data is eight, so a bus carrying eight has two passengers with no spline to walk. That probably causes an index error or leaves passengers stuck, depending on how FinalParkingPoint hands out splines. I'll raise the loop count to eight, the same way the stops are already sized: each gets a heap of four start splines, and the comment calls four the data's largest count. I'll keep the same fan-out formula, so the extra two splines just continue the row further along +z. The summary comment should say the count comes from the largest load.

A test should pin that getOffPathCurvySpline holds eight entries and that a full eight-passenger load unloads completely at the final point. Separately, the shell's garage summary gets a guard against an empty car list. It's a related robustness fix, not required for this one.